When I'm on foot and switch to the free-flying camera, pressing F4 still cycles the view as if I were driving, which makes no sense without a vehicle. On foot, F4 should do nothing, whether walking or flying. The flying view should also start from the player's eye.

The view-cycling guard in CameraHandler returns early in three cases: the state is FIRST_PERSON_WALKING, there is no actor, or the actor is a Vehicle with no first-person controller. It never rules out an actor that is simply not a Vehicle. After F10, the state is FIRST_PERSON_FLYING and the actor is still the player on foot, so none of the cases match and F4 steps through the enum into the driving views. Adding a fourth clause would fix it, but stating the rule positively is clearer. Cycling is allowed only when the actor is a Vehicle that has a first-person controller. A missing actor is not a Vehicle, so it is still excluded without a separate check. The walking-state check stays as before.

In the input handling, entering flying should also place the flying camera at the transform of the view in use. Otherwise F10 on foot starts somewhere unrelated. A test should start in the walking state and record the camera position. It should then press F10 and F4 and assert that the state is FIRST_PERSON_FLYING and the camera is still at the eye. Pressing F10 again should bring back the first-person camera.